Parsing a policy alert XML whose root contains none of the known service elements makes GetPolicyAlertList throw instead of returning anything. It should return an empty alert list in that case, so that unrecognised documents don't crash callers that only want the alerts.

The constructor sets format flags from string checks on the content, then calls GetActivityElements. The existing comment already says this can be null when the root has none of the known service elements. GetPolicyAlertList then iterates _activityElements directly, so a null field makes the foreach throw. The fix belongs at the point of use: iterating over _activityElements or, when it is null, an empty sequence of XElement means the method falls straight through and returns the freshly created, empty alertList. I could change GetActivityElements to never return null, but other code may depend on the null, so I'd need to check its callers first. Guarding the foreach is local and clearly safe. The constructor comment needs updating to say an empty list results. Enumerable needs System.Linq, which the file probably already imports. A test should feed XML with an unknown root and assert that an empty, non-null list comes back without an exception.